The Dex2 interop declarations cannot be used fully from our code. There is no type for the Dex2 manager object that the desktop data API hands back. There is no type for the data request it creates. There is no way to subscribe to a request's update event. The enums, interfaces and delegate also carry type-identity attributes that the neighbouring EikonDesktopDataAPI and RSearch declarations are dropping. I want the Dex2 declarations consistent with those files and complete enough for a caller to do three things: treat the created manager as a `Dex2Mgr`, create a data request for a cookie, and handle its OnUpdate.

Today `DEX2_DataStatus`, `DEX2_MetadataCaller` and the `_IRDataEvents_OnUpdateEventHandler` delegate each carry a `[TypeIdentifier]` with a scope GUID and a type name. Two of the `[ComImport]` interfaces carry a bare `[TypeIdentifier]`. That attribute tells the runtime to treat these declarations as type-equivalent to the library's own types. Nothing in the file gives the manager or data-request object a type, though. The file already declares `IDex2Mgr2.Initialize` and `IRData.Data`, so the pieces exist, but nothing ties them into a manager that creates requests or a request that raises OnUpdate.

The EikonDesktopDataAPI and RSearch declarations are being reworked the same way. They drop `[TypeIdentifier]` and gain plain interfaces that join a methods interface with an events interface. `IEikonDesktopDataAPI.CreateDex2Mgr` returns `object` and documents it as a `Dex2.Dex2Mgr`, so Dex2 has to provide that name. I mirror that pattern. `Dex2Mgr` derives from `IDex2Mgr` and `IDex2Mgr2`. `IDex2Mgr` has `CreateRData(int lCookie)` returning `RData`. `RData` combines `IRData` with `_IRDataEvents_Event`, which exposes `event _IRDataEvents_OnUpdateEventHandler OnUpdate`. I strip `[TypeIdentifier]` everywhere in the file rather than adding it to the new types. Keeping it on some declarations and not others would leave a half-equivalent set. The other two files are moving away from it anyway, and the new types are declared as ordinary interfaces.

The enum values themselves stay as they are. `[Guid]`, `[CompilerGenerated]` and `[ComImport]` stay on the existing declarations too. Only the identity attribute goes. The new interfaces have no `[Guid]` or `[ComImport]`. Whether a live COM object can be cast to them needs a look before callers rely on that. Existing uses of the enums and delegate elsewhere in the project probably compile unchanged, since their names and signatures don't move. Any code that relied on type equivalence with an embedded interop assembly should still be checked.

A test should pin down several things by reflection. None of the Dex2 types carries `TypeIdentifierAttribute`. `Dex2Mgr` is assignable to both `IDex2Mgr` and `IDex2Mgr2`. `CreateRData` takes an `int` and returns `RData`. `RData` implements `IRData` and exposes an `OnUpdate` event of type `_IRDataEvents_OnUpdateEventHandler`. `DE_DS_FULL` still equals 1.